The event button on the character select window never appears. Its visibility check compares the window mode against Normal, but the event panel is meant to show in Select mode, with no slot selected and save data allowing a jump character. Players currently cannot reach the jump-character event.

Right now `_goSetActive(this.uiEvent, ...)` requires three things: `this.mode == CharacterTabWindow.E_Mode.Normal`, `this.state == CharacterJobSelectData.E_State.None`, and `SaveDataManager.Instance.SaveData.IsCreateableJumpCharacter`. The intended condition is Select mode, not Normal. Because the mode clause uses the wrong enum member, the first conjunct fails in the mode where the button should show. I'm changing only that member to `E_Mode.Select` and leaving the state and save-data checks alone. I'm also correcting the comment above the check so it names Select mode too. I'll check that `E_Mode` really has a `Select` member in `CharacterTabWindow`, since other files are being realigned with enum names at the same time.

A test should cover three cases. In Select mode with state None and the save-data flag true, the event object is active. It stays inactive when a slot is selected or the flag is false. In any mode other than Select it is hidden.